Knowledge-base articles cannot carry the predefined Products and Categories fields, although cases, opportunities, campaigns and appointments can. The article dialog has product and category buttons, but the predefined fields are not offered for articles, so nothing can be edited there and nothing is stored when OK is pressed. Articles should get the same Products and Categories fields as cases, so that they can be filed and found by product and category. A value stored on an article should read back unchanged.

The table of predefined fields in SystemFields tags each field with a string of record letters: E, C, O, A, P, and L for a list only. Categories (60025) and Products (60028) are tagged "COAP", and no letter stands for articles. Appointments are served by IsForAppointments, which finds the field by type id and checks for 'P'. The code that picks fields by record kind probably has no case for "Article", so an article gets none of them.

I'll add the letter K for knowledge-base articles and put it on Categories and Products only, and update the comment that lists the letters. Rather than write a second method hard-wired to 'K' next to the one for 'P', I'll turn IsForAppointments into IsFor(key, records), which takes the letter. The caller that switches on the record kind then uses IsFor(s.Key, 'P') for Appointment and ActionPlanAppointment, and IsFor(s.Key, 'K') for a new Article case. Other fields, such as Confidence Rating, must stay off articles, so K goes only on these two. A key that does not match any type id still returns false. I still need to check whether anything else calls IsForAppointments.

A test should insert an article and read its definitions with ReadUdfDefinitionAndUdfList. It should find exactly one Products definition (60028) and also a Categories definition (60025). It should then store "Printer" in Products and read the same text back. This covers the dialog's buttons and what its OK button stores.